The achievement menu test `AchievementsListProgressAndAClearedRewardIsReceived` fails because the total-achievement entries are now placed inside a container named `totalGrid` under `AchievementMenuMain`. The test should locate the entry at its new place in the hierarchy so it checks progress and reward text again.

The test opens the achievement menu, then reads the progress label and looks up the first entry by a path that assumes `totalPrefab(Clone)` sits directly under `AchievementMenuMain`. The entries are now instantiated under a `totalGrid` container, so both the `Label` lookup and `GameObject.Find` miss. `first` probably comes back null, and the reward text assertion then throws. The fix is to put `totalGrid` into both paths. I'd rather do that than search by name alone, because a name-only search could match a different clone and make the test less strict.

The `Program.Tap("Btn_Receive", "totalPrefab(Clone)")` call passes only the entry name, not a full path. It probably still resolves, but I should check how `Tap` matches that argument. The expected values "1 / 1" and "Crystal x5 " and the popup title check don't change. The test should still confirm the entry sits under the grid, shows the right progress and reward, and opens the expected popup after the tap.